The mahjong table has several bugs that show up in play. Returning to a game scene after leaving it can make tile clicks and hovers hit objects from the old table. A discard sometimes hides the wrong hand tile. The random opponent discard never picks the last eligible tile. A kong can overwrite a chow or an earlier kong instead of the matching pung. One concealed-kong variant is stored under the wrong meld type. The stacked fourth tile of a kong can sit crooked, both live and when rebuilding the table. Every one of these should behave correctly.

MJGame subscribes to the static events Majiang.MajiangClick, MajiangMouseIn and MajiangMouseOut, and nothing unsubscribes from them. Because the events are static, they outlive the scene. After a reload they still point at the destroyed MJGame, and every new subscription stacks on top of the old ones. The fix is an OnDestroy that removes the three handlers. UIManage has the same problem with the UIMaJiang events and LableEvent.AniScoreShowOver, so it gets matching cleanup. I still need to check whether any other component subscribes to these statics.

In HideHandsPai, the local player's path prefers cur_ClickPai if its value equals paiVal. But cur_ClickPai can point to a tile that has already left the hand, for example when a later operation hides a tile of the same value. The code then calls SetLayer(0) on that stale object and the real hand tile stays visible. I will add a cur_ClickPai.Visible check to the condition, so a tile that is no longer shown falls through to the existing lookup by value. GetRandHandIndex has a separate bug. It calls UnityEngine.Random.Range(0, canhideIndex.Count - 1), but the int overload excludes its upper bound, so the last candidate can never be chosen. Passing Count fixes that. When there is one candidate, both forms return 0. An empty canhideIndex would still fail when indexed, and I should confirm callers never reach it in that state.

The MINGGANG branch, and the later branch that writes a type "4" record, scan every recorded meld in OtherPZG for any string equal to paiVal. The first meld that matches is rewritten as a kong. That match can be a chow holding the tile, or an existing kong, and the kong then replaces the wrong record. Element zero of each record is its type. I will only accept a match when that type is "0" or "1", which are the pung records this upgrade is meant for. A kong on a value with no pung still falls through as it does now.

ANGANGZA records its meld as type "3". I will change this to "5". My reading is that "3" collides with another kong kind, so scoring or display code that branches on the type would treat this variant wrongly. Every reader of OtherPZG types still needs a look, to confirm "5" is handled wherever it matters and that nothing relied on "3" here.

The two kong layouts that stack the extra tile have an indexing bug. One is the live one, which animates from CurrDeskDachu. The other rebuilds from pgCacheList. For i == 2 and i == 3, the position comes from udaopuPai[index] or udaopuPai[index + 1], but the down direction comes from element [i] or [i + 1]. Those are absolute slots belonging to whatever sits at the front of the list, not this meld's tiles. Every kong, the first meld included, gets at least one direction from the wrong tile. I will take the direction from the same [index] and [index + 1] objects whose position and rotation are already used. Both layouts need the same correction.

Tests should cover these points. A scene reload should leave one live handler per event. Hiding a value whose clicked tile is already gone should still hide a hand tile. The random pick should be able to return the last index. A kong on a value held in both a chow and a pung should convert the pung. ANGANGZA should record "5". A second or third kong should stack flush on its own tiles in both the live and rebuild paths.